Entity JSON saving and loading does not work the way our models need. Models marked with SeacdDataContract are not treated as data contracts today, so every public read/write property ends up in the JSON whether or not it carries DataMember. They should save only their DataMember members, non-public fields included, exactly as DataContract types do. Loading must still skip constructors and run the OnDeserializing/OnDeserialized callbacks. A virtual property that a derived class overrides must be written only once. Existing saved files, including their dates, must keep loading, and this must also work under Mono.

Right now SerializeJson and DeserializeJsonString build a DataContractJsonSerializer for the object's type with the optional knownTypes and go through a MemoryStream with UTF-8. That serializer only recognises the real DataContractAttribute. A type carrying SeacdDataContract therefore counts as a plain type, and all of its public read/write properties get written, whatever DataMember says. The attribute's own doc comment describes this behaviour. What we want is for SeacdDataContract to act as another name for DataContract: only members marked DataMember are saved. I cannot make DataContractJsonSerializer accept a different attribute, so I am switching the JSON side to Newtonsoft.Json. Cloning stays on DataContract, as the class summary will say.

Newtonsoft's DefaultContractResolver already follows DataContract/DataMember. But it does not know SeacdDataContract, it calls constructors, and it finds callbacks its own way. It also sets up member contracts eagerly, down to the element types of collections. Under Mono, that early pass breaks on types that hold WPF types. So I override CreateObjectContract for any type that has DataContract or SeacdDataContract on itself or a base class. For those types I return an opt-in JsonObjectContract whose DefaultCreator uses FormatterServices.GetUninitializedObject. Members and callbacks are found lazily, under a lock, the first time a value of that type is created or serialized. Everything else falls through to the base resolver.

For discovery I walk from System.Object down to the actual type. For each type I take the declared fields and properties, public and non-public, that carry DataMember, and I force each one to be readable and writable so private setters and fields round-trip. I also gather the methods marked OnSerializing, OnSerialized, OnDeserializing and OnDeserialized, so base-class callbacks run before derived ones. I invoke them by reflection and rethrow the inner exception through ExceptionDispatchInfo, which keeps the callback's exception type and stack intact.

There are a few edge cases. An overridden property must be emitted once, at its base declaration, as DataContractSerializer does. So I skip a property whose getter's GetBaseDefinition is not the getter itself. That is why the base BuildingInfo needs its own DataMember now: a derived override no longer carries the saving by itself. Dates should stay in the Microsoft "\/Date(...)\/" form so files written before still read and new files look the same, hence DateFormatHandling.MicrosoftDateFormat. Objects come from GetUninitializedObject, so no constructor runs and collection fields are not pre-filled, and ObjectCreationHandling.Replace makes the reader assign collections rather than try to add into one. The knownTypes parameters stay for callers but are unused, because no type names are written. Whether any stored files depended on type hints for polymorphic members still needs a look.

Other things change too. The SeacdDataContract summary has to describe the new meaning. The base BuildingInfo property gets DataMember. The other models that use SeacdDataContract probably need a check that every member meant to be saved is actually marked, because unmarked public properties stop being written.

Tests should pin down several things. A SeacdDataContract type writes only its DataMember members, including a private field. Deserializing does not run the constructor, yet OnDeserializing and OnDeserialized fire, and in base-then-derived order. An overridden BuildingInfo appears exactly once. A DateTime round-trips in the Microsoft format. A file saved earlier with DataContractJsonSerializer still loads. An exception thrown in a callback surfaces with its original type. Running on Mono, a type with an empty list of WPF-bearing elements has to serialize without failing.